The game-complete page counts every finished game as a win. It increments the win tally and fires the Ludo-win achievement even when a computer opponent finishes first. Only a game the local player actually wins should count, so that statistics and achievements stay honest.

Right now ShowGameCompletedPage waits out its delay and then increments StaticVariables.iGameWin and calls AchievementsHandler.Instance.OnLudoWin() without checking who won. So a lost game bumps both the win count and the achievement. The winner is already known at this point: GamePlayHandler.Instance._winnersList holds the finishers in order. I'll gate both the counter and the achievement on the first entry's PlayerID being 0, the local seat. Everything after that stays untouched: the page activation, the ad call after 0.25s and the delayed rate/share check. I'm assuming _winnersList is non-empty whenever this page opens, which probably holds but is worth confirming.

For tests, a CPU game that seat 1 wins should leave iGameWin at 0 while iGameLost is 1. AtMenu needs a seed parameter so the signed-in achievement test can pick a seed where seat 0 wins and still see LUDO_WIN.